The desktop container test does not verify which AutoMapper configuration is bound under the "PersistenceAutoMapper" name. If the Quanedor client's persistence mapping binding regresses or gets overridden by the wrong one, nothing fails. We want the test to catch that.

The test resolves a set of services from the kernel. It asserts that IIllustrationServer and IConciergeConcept are non-null, and it checks concrete handler types such as DeletePolicyCommandHandler, where Quanedor handlers are unnamed and TalbeRio ones are named. It says nothing about the named IAutoMapperConfiguration binding "PersistenceAutoMapper". Several modules probably contribute AutoMapper configurations, so a loading-order change could quietly bind a different implementation under that name and the persistence mappings would break only at runtime.

A NotNull check would pass with any implementation, so I want Assert.IsType against Quanedor's PersistenceWorkflowAutoMapperConfiguration. IsType also requires the exact type, not a subclass, which is the precise pinning I want. I'll place it beside the other resolution checks, before the handler assertions. I'll use fully qualified names, because the interface and the implementation live in separate Core and Clients namespaces and adding usings could collide with existing ones. Only the test changes.